The Excel export for the direct-taxes internet scroll report writes the filled data sheets, but every unused template sheet stays in the output workbook and the sheets carry no report title. Reports should come out with the unwanted template sheets dropped and, when asked for, a title line on each filled sheet, so the downloaded file is clean and self-describing.

Today WriteExcel opens the workbook through InitializeWorkbook and loops over the DataSet tables. For each one it fills the matching template sheet row by row, sets ForceFormulaRecalculation and writes the file. Nothing ever removes sheets, so every sheet in the template reaches the user. Nothing writes a heading either. I am widening the signature so the caller decides both things. sheetsToRemove is a ';'-separated list of sheet names, split with RemoveEmptyEntries so a trailing separator or an empty string removes nothing. writeTitle, titleRow (1-based) and title put text into the first cell of that row. The callers, probably elsewhere in this page and in sibling reports, must pass the new arguments, including a bool flag that this method accepts but does not act on.

The title row may not exist in the template, so I use GetRow and fall back to CreateRow. Removal runs after the fill loop, because removing sheets earlier would shift indices that the loop may depend on. A final WriteToFile is needed after removal. A test should check that the listed sheets are gone, that the title text lands in column 0 of row titleRow on each filled sheet, and that an empty removal list leaves every sheet in place.